Once the dataset comparison module reaches the shut-down state, it stays there for good. If the module is initialized again after a shutdown, every comparison request is still refused as "cannot compare while shut down". After re-initialization, the module should go back to idle and accept comparisons again.

Today the main state machine moves from statePreparingToShutDown to stateShutDown on ComparisonCompleted and runs actionConfirmShutDown. In stateShutDown, a CompareDataTrigger request is handled in place with actionSendCannotStartCompareWhileShutDown. Nothing leads out of stateShutDown, so a Module.InitializationCompleted signal that arrives after a restart probably goes unhandled, and the machine stays shut down. The fix I want is a plain transition from stateShutDown to stateIdle on InitializationCompleted. It needs no action, and it is built with Sanford's Transition like the other transitions in this table. I am not adding a reset action here because the port side is changing in parallel: the manager is no longer nulled at shutdown, and its OnComparisonCompleted subscription lives for the module's lifetime.

I still need to check that re-initialization really raises InitializationCompleted while the machine is in stateShutDown, and whether any other shutdown state also needs this path. A test should shut down, re-initialize, and confirm that the machine is in Idle and that a compare request is processed. It should also confirm that before re-initialization the request is still refused.